The installer class CInstalador has tests only for its connection-string helper. The Install step, which asks the person running setup for a database connection and rewrites the installed application's config file, is not covered. That is the part that touches a real user's machine, so a regression there could wipe or corrupt the connection settings. I want Install pinned down for three situations: the user confirms a connection, the user cancels, and the target program is not where setup expects it. Each should be checked both for what the user sees and for what ends up in the config file.

Right now the test class only checks GetAdjustedConnectionString, which drops every pair that mentions Provider. Install goes further. It probably reads the configFile parameter from its InstallContext, shows a form with a text box for the connection, and writes the result into the program's .config under the fixed folder C:\Program Files\Campus Norte\MateriasRepetidas. When the program is missing it shows a second form with the error. None of that is exercised. A small host that fills InstallContext from /name=value arguments shows how setup calls it, and the tests should call it the same way: a fresh InstallContext, Parameters["configFile"] set, then Install(new Hashtable()).

The hard part is the modal UI. I could refactor Install to take an injectable prompt. I would rather test the class as it ships, so I drive it through WinForms itself. A Timer polls Application.OpenForms every 200 ms. Its ticks should still fire while a modal dialog runs its own message loop. Each new form is recorded. If the form has a TextBox and the test supplies a connection, the timer types it in and clicks the AcceptButton. Otherwise it closes the form. Returning the number of forms seen lets each test assert how many dialogs appeared.

The fixed Windows path is awkward under Mono, which treats the whole backslashed string as a file name in the current folder. So the constructor switches to a new random temp directory and writes two files there: an empty placeholder for the program, named from the config path without ".config", and a config holding one old "add" entry. That gives every test an isolated, known starting file.

The tests should pin down three cases. On confirm, exactly one form appears. The config then holds a single "add" named Verificar_Numero_Oportunidad.My.MySettings.sqlconexion, with the provider pair stripped to "Data Source=srv;Initial Catalog=Escolar;;". The old entry is gone, and the doubled trailing semicolon is what the current adjustment produces. On cancel, one form appears and the config text is byte-for-byte unchanged. With Missing.exe, two forms appear (the prompt and the error), Install still returns, the existing config is untouched, and no Missing.exe.config is created.